Parts of this file carry noise that makes them harder to read and review: explicit casts the compiler does not need, a temporary variable that only restates an object's type, a local named "tagInfo2" that sits beside "tagInfo" and is easy to confuse with it, and a bare "*" literal used as the match-all stream pattern. I want these spots cleaned up so the intent of each line is plain. Nothing may change in behaviour: tag writing, addendum stream naming, stream counting and font colour decoding must all work exactly as they do now.

Several places in this class do the right thing but say it clumsily. The two shorter WriteTagData overloads forward to the full overload and pass the font index as (byte)0. The tag-writing method takes the result of TagIndicator2TagNameInfo into a local called tagInfo2, even though it is an ITagNameDescriptor and has nothing to do with the tagInfo object beside it. It then builds a NORLETECCompoundStream for the addendum, casts it to ICompoundStream in a throwaway local, and passes that local to WriteStream. The stream-count routine calls GetStreamNames with a literal "*". The font table reader builds a colour with (int) casts around each masked piece of rgbVal.

None of this is a bug. It only makes the code harder to read. I will rename tagInfo2 to tagNameDescriptor so the data path and addendum path read as coming from the name descriptor. I will pass newStream straight to WriteStream, since it already is an ICompoundStream. I will use AllSearchPattern in place of the "*" literal, and drop the casts where the argument types already fit. If AllSearchPattern is not yet defined in this class, I must add it here with the value "*", because no other file changes. I also need to check that any other "*" uses would not be better served by it.

The risk sits in overload resolution, so each removed cast needs a quick check. A literal 0 is an int constant, and it converts to byte only implicitly. If another WriteTagData overload takes an int, short or similar type in that position, removing (byte) could route these calls to a different method. I have to look at every overload with that arity before dropping the cast. The same goes for WriteStream: if an overload takes the concrete NORLETECCompoundStream type, passing newStream directly would select it instead of the interface one. For the colour, the existing (int) casts apply before the shift. Dropping them only compiles cleanly, and only means the same thing, if rgbVal is already an int. That is probably true, but I should confirm the declaration. With an int the masks keep every value in range 0 to 255 after the shift, so the three arguments stay the same.

The rename touches only the three uses inside that method: the declaration, the FullTagDataPath assignment and the FullTagAddenumPath assignment. The misspelt "Addenum" property name belongs to the descriptor interface, and I leave it alone here.

Tests should pin the unchanged behaviour. A tag written through the two short WriteTagData overloads should come back with font index 0 and the given or zero precision. A tag with an unnamed data stream should have it written at the descriptor's full data path, and its addendum at the full addendum path. A stream count should still return -1 for a failed ChDir and 0 for an empty storage. A font entry with 0x00FF8000 should still decode to red 0x00, green 0x80, blue 0xFF and alpha 255.